The name of the cached list of tiles that move together during a drag is misleading in the Pai tile class. It is called "matched", and so is its getter, which suggests the tiles matched by game rules. It actually holds the tiles in the dragged row or column, collected when the drag begins. Anyone working on matching logic could confuse the two. I want the field and its getter named after what they really hold. Behaviour must not change.

Today `GetMatchedPai` reads the board from `motherboard.GetBoard()` and builds a list of tiles from one row or column of the current tile. It stores that list in `matchedPais` and returns the cached copy until the drag ends. The comment above it already says the cache deliberately ignores changes in back pais during a drag. `OnBeginDrag`-style code calls `BeginDrag` on each tile from that list, and the drag handler passes the clamped delta to each tile. The end handler hands the list to `motherboard.TestMove`, calls `EndDrag` on every tile, and finally clears the field to null so the next drag rescans the board. Nothing here is about matching. The list is the set of tiles being dragged, so the name misleads.

I'll rename the field to `draggedPais` and the method to `GetDraggedPais`. I'll keep the same lazy-cache shape. Turning the cache into something computed once at begin-drag would be a behaviour change, and the purpose here is clarity only. Every use must be updated: the cache check and the assignment in the getter, the loop in begin-drag, the loop in drag, the `TestMove` call and the loop in end-drag, and the reset to null.

The field looks private and is only touched inside this class. I need not search the project for any other reference to `GetMatchedPai`, since the method has no access modifier and so is private to this class. There is no logic change. A test, if any, should drag a row and a column and confirm that the same tiles move, `TestMove` gets the same list, and a second drag rescans the board.